The player's jumps feel too heavy. Gravity is set to 44 units/s², and it should be eased to 40 so the player hangs a little longer in the air. The tests need to hold at the new gravity, including jump and landing timing and seeded random outcomes.

Gravity is set in MainGameScene.Build as a downward 44 on Physics.gravity. RunTests mirrors it with its own constant, Gravity = 44 * Frame, which it uses to reason about per-frame rise. I'm lowering the scene gravity to 40, so the test constant has to become 40 * Frame. Otherwise any assertion built on it drifts. Keeping the two in step by hand is a bit fragile, but the test's value is meant as an independent expectation, so I keep it separate.

Weaker gravity makes the fall after a landing-bounce jump slower. The landing test currently waits 0.1 s and then expects Rise to be 0 and the player's y to be 13. That settle window now looks too short, so I'd stretch it to 0.4 s. Gameplay timing probably also shifts how random draws line up. The gachapon share test's seed and its expected character, name and picture probably need re-checking and updating, as may other seeded tests.